Several bookkeeping problems in UnitValue need fixing. A null entry in TargetListForAI gets no offset, so later offsets are read for the wrong targets. Every re-enable adds another damage-number child under the HUD root, and only one is ever removed. In multiplayer, PlayerUnitCount drops when the opponent's ship goes away, even though it never counted that ship. Listing a grade twice in a can-attack string adds its value twice and produces a wrong mask. Each list index should match its target's offset, each unit should have exactly one damage number, the opponent should not affect the count, and the grade mask should hold each grade once.

I'll start with the offset setup. The loop over TargetListForAI skips null targets with a bare continue. Only targets without an offset get one, so a null target at index i leaves TargetListOffsetForAI one short. Every later offset then lands one slot early. Unit's moveToTargetList reads both lists with the same index, so this matters. For a null target whose slot is still missing, I'll add Vector3.zero. The guard is TargetListOffsetForAI.Count <= count, so inspector-set offsets are never overwritten. A placeholder is better than compacting the list, because the AI nodes address targets by their original index.

OnEnable adds a damage-number child through NGUITools.AddChild every time the unit is enabled, and OnDestroy removes only the last one. Pooled or toggled units therefore leak HUD children. Destroying the old child on disable would also work, but it churns objects for no gain. I'll create the child only when DamageNumber is still null, so the first one is reused. This probably relies on DamageNumber being assigned from the new child, which I need to confirm.

OnDisable decrements PlayerUnitCount for every ship on the PLAYER, MULTI_PLAYER1 and MULTI_PLAYER2 sides. The enable path increments it only for the player's ships and the local side's ships. Losing the opponent's ship therefore pushes the count down. I'll add the same condition as the enable path: Side == TeamSide.PLAYER or MultiManager.IsMine(Side). A test should start a match, record PlayerUnitCount, check that the count is one higher, destroy the opponent's named ship, step the frame, and check that the count is still one higher.

In getCanAttackTargetByString, result += (int)shipGrade turns "FIGHTER, FIGHTER" into 128, which is a different flag. Switching to |= makes repeated names harmless and gives 64. I'll update the doc comments to describe the new behaviour. Unit's index guards (Count + 1 < index), the Searching grade test and the FighterControlInfo coroutine guard are related issues that also need a look, but they are separate from this file.